When a letterhead set is saved, the overlay file path of each layer is lowercased before it goes into the registry. The stored path then no longer matches the file as the user chose it. This matters on systems that match file names by exact case, where the overlay can no longer be found. The path should be stored exactly as given.

In the loop that writes each layer of a set, the code stores the layer's Bestand in two places. One is the File value under the layer's Ovl_Def subkey. The other is the value name under Overlay_DB\Ovl_Files. Both go through ToLowerInvariant. Any capital letter in a folder or file name is therefore lost. Where file lookup is case-sensitive, as it probably is in the Mono setup the tests run under, the overlay then points at a path that does not exist. Reading the setting back also returns a different string from the one written, so a round trip through the manager changes the user's data.

The fix is to keep `l.Bestand ?? ""` unchanged in both places, so the two stay consistent with each other. I keep the null fallback. I don't normalise case in any other way. Comparisons that need to ignore case should do that when they compare, not when they store, the way the Add_pages lookup nearby already uses OrdinalIgnoreCase. Readers of Ovl_Files that compare case-sensitively still need a look. A test should save a set whose layer path has mixed case and read back the File value unchanged.